In the debug-build check that two edges really touch before they are attached, the local endpoint variables are named temp1 through temp4. That makes it hard to tell which endpoint is compared to which. The names should say what each point is, so the check reads clearly and is easy to verify, with no change in behaviour.

Inside the Debug.isDebugBuild block, the code calls GetEndPoints on this edge and then on other. It stores the four results in temp1, temp2, temp3 and temp4. It then logs "Trying to attach edges which are not physically connected" if temp1 differs from temp4 or if temp2 differs from temp3. The logic is sound: this edge's start has to meet the other edge's end, and this edge's end has to meet the other edge's start, so the two edges run in opposite directions. The numbered names hide that, and a reader has to work out the cross-pairing from the call order.

I'll rename them start, end, otherStart and otherEnd, matching the order of GetEndPoints' out parameters. Both comparisons and both error messages stay exactly as they are. Only names change and nothing outside the method is touched, so there is nothing new for a test to pin down. Existing coverage of misconnected edges, if there is any, should still pass unchanged.